The RFID panel ignores the IC chip the user picks. Whether the chip is None, MonzaR6, M730 or M750, the start block, lock specification, access password and disable-with-password controls keep whatever state they already had. The panel's chip rules are written against old chip names that settings never hold, so they never apply. Each of the four real chips should drive these controls the way its capabilities require, and the old names should stop being valid chip values, so the rules cannot fall out of step with the chips again.

Every switch in this panel branches on `UHFSettings.ICChip`, but the cases are ALIEN_Higgs3, NXP_G2XM_XL_IL, ALIEN_G9611 and NXP_G2XL. In `EnumICChip` these sit after `M750 = 3` under a "Named by MLDesign" comment. They have no explicit values, so they take the numbers after 3. The chips the settings actually carry are None, MonzaR6, M730 and M750, and none of them matches a case. Every call drops into `default`. As the existing comment says, that leaves `grdStartBlock`, the lock group and the rest as they were. Picking a chip therefore changes nothing on screen.

Adding the real chips next to the legacy cases would still leave names that compile but mean nothing. Other panels switch on different legacy names for the same idea (UCODE_EPCGEN2, ALIEN_HIGGS_3, Alien_Higgs, Monza_X_2K and more). So I want to map every switch onto the four real chips and then delete the legacy members from the enum. After that the compiler finds any place still using them. One such place is the layout code, which inserts an RFID object with `EnumICChip.AUTO` when a template asks for one. That should become None. The paste-data panel and the shape validation also need their cases moved to the same four chips.

The mapping follows each chip's memory. None and M750 have a USER area. M730 has EPC only. MonzaR6 offers no lock options. In `ShowUpdateStartBlock`, None and M750 enable the start block and MonzaR6 and M730 disable it. The lock group is fully enabled for None and M750. M730 keeps the EPC lock and disables the USER lock dropdown and label. MonzaR6 disables the whole group. In the protect logic, None, M730 and M750 share the branch that ties the lock group to `bIsICTagProtect`. MonzaR6 only disables `grdAccessPassword` and `grdLockSpecificationProtect`, because `ShowUpdateLockSpecificationGrp` has already disabled the group. The disable-with-password checkbox stays enabled only for None. As I understand it, that is the only chip the print command adds a kill password for, and that needs confirming in the print path before I rely on it. The comments that name the old chips, including the one in `chkICTagProtect_Checked` about the missing USER lock, need rewording to match.

Some edge cases need care. `default` still leaves controls alone. Once the legacy members are gone it should only be reachable through an out-of-range value, probably from an old saved file. Any persisted data holding the numbers above 3 is worth a look, because those values no longer have names. The kill-password rows depend on `chkICTagDisablePassword.IsEnabled`, not just its check state. For MonzaR6, M730 and M750 a box that was checked earlier must not enable those rows, and the existing `bIsCheck` guard handles that.

The validation file decides EPC and USER multiples with the same chip set. None, M730 and M750 use the base units and MonzaR6 uses double. Only None and M750 get a USER multiple check. That keeps the USER rules matching the panel, where M730 and MonzaR6 have no USER field.

A test should pick each of the four chips in turn and assert a few states. It should check `grdStartBlock.IsEnabled`, the lock group and both lock dropdowns, and `grdAccessPassword`. It should also check `chkICTagDisablePassword`, which is true only for None. It should toggle protect on M730 and confirm the USER lock stays disabled. It should also confirm that a checked disable-password box on M750 leaves the kill-password rows disabled.